Several small helpers in the presentation layer assign a value to a local variable and then immediately return that variable. Examples are the event-acceptance check, the fit-type mapping, the two colour conversions, the bookmark lookup and the startup argument handling. These locals add noise without adding meaning. The wanted outcome is for each helper to return its expression directly, with behaviour exactly as it is today, so the code reads more plainly.

Right now `AcceptEvents` stores `HasRenderer && acceptsEvents` in `result` and returns it. `FitTypesToPresenter` casts `type` to int into `value` and then indexes `Enum.GetValues(typeof(FitTypes))` with it. The colour helpers build a `UInt32 result` or `Color color` and return it on the next line. None of these temporaries is read twice or named for clarity, so each one is just an extra hop. In `ColorrefToColor` the extra hop comes after a comment that already explains the byte layout. The same pattern appears in `AsBookmarkPresentation`, which returns `bookmarkPres`, and in the startup parsing, where `arg` is copied into `filePath` only to be passed to `CreateCommand`.

I plan to inline each expression into its `return` or call argument and leave everything else alone. In the colour converter there is also a local `value` from `color.ToArgb()`. That one is used three times in the mask expression, so it stays. The explanatory comments stay too, including the note that `FitTypesToPresenter` maps by position in the enum rather than by numeric value, because that subtlety does not go away. I am not tidying the byte-swap arithmetic or the enum-by-position lookup, since that could change results.

Because this is a pure refactor, evaluation order and types are unchanged. The short-circuit `&&` still evaluates `acceptsEvents` only when `HasRenderer` is true. Tests should pin behaviour, not structure. Red should still round-trip to 0x000000FF and back. Each `Fit` value should still map to the same positional `FitTypes`. `AsBookmarkPresentation` should still return null for a bookmark that matches no entry by reference.